The photo gallery example window opens too large: it is taller and wider than it needs to be and fits poorly on smaller displays. It should open at a more compact default size while keeping the same layout of control column, work area and bottom tray.

Right now HostWindow sets ClientSize to 780×640. Inside it, _ControlParent is a 200-wide column and _WorkareaParent fills the remaining 580 width, both 500 tall. _Tray sits at y=500, 118 tall and the full 780 wide, which leaves a 22-pixel strip below it. I want the window 20 pixels narrower and 88 pixels shorter, so 760×552. I will keep the 200-pixel control column, the 118-pixel tray and the 22-pixel strip the same. The work area takes the whole width change, going to 560, and both upper panels take the height change, going to 412. The tray moves up to y=412.

I could change only ClientSize and let the anchors resize the children. But anchoring is worked out from the bounds at the moment the controls are parented, so the explicit bounds need to agree with the client size. Setting matching numbers directly is simpler and clearer.

The TabHost harness in the tests copies this layout, so it has to get the same numbers. A test should check that the pieces tile with no gap or overlap. The work area's x equals the control column's width. The column widths add up to the client width. The tray starts where the upper panels end.